Calls that stop a running tween are written as static helper calls, DOTweenEx.Clear(_infoTw), across the dialogs. That reads awkwardly beside DOTween's own fluent API. The goal is to call these helpers directly on the tween, _infoTw.Clear(), with behaviour left exactly as it is.

In GameCollectionDialog, FadeinInfo and FadeoutInfo both begin by calling DOTweenEx.Clear(_infoTw) to stop any slide still running, so fade-in and fade-out never fight over the position. The other dialogs use the same pattern, for example GameRouletteDialog with its false argument. GamePauseDialog has the related ClassEx.Alpha(renderer, 0) form. The helpers are probably already static with the tween or renderer as their first parameter. If so, turning that parameter into a `this` parameter makes `_infoTw.Clear()` resolve with no change in meaning, and keeps the helpers in their current classes.

One edge case: _infoTw may be null before the first fade. An extension call on null still reaches the static method, so the helper's null check has to stay. It still needs a look to confirm it exists. Every caller across the files changes in the same way. A test should pin down that clearing a null tween does nothing and that calling Clear on a running tween stops it.